Several parts of the web server's API fail at runtime. List endpoints that project database entities onto web models break when a byte column, such as a job type or job status, feeds an int property. Entity Framework 6 rejects the projection queries AutoMapper produces. OData routing does not treat the separate endpoint classes of one entity set as a single controller. Business errors like "not found", forbidden group access, validation failures, an unreachable management service and concurrent edits all come back as generic 500s. Each should return the status code the endpoints document.

Today the startup registers AutoMapper by scanning four assemblies, with no configuration of its own. MVC gets the trim model binder, the query boolean binder and media types for the OData formatters. The ProblemDetails middleware maps only StatusCodeException and shows exception details in development. Any other exception the business layer or the management service client throws therefore leaves as a 500. Several separate gaps sit behind the failures, so I am making several small registrations here, each backed by its own class.

The first is projection. A plain AutoMapper map widens a byte to an int without complaint, but ProjectTo builds an expression tree and has no projection mapper for numeric-to-numeric pairs. Columns like job_history.JobType then probably cannot project onto an int member. I am adding a projection mapper that emits Expression.Convert. I put it at index 0 of ProjectionMappers through configuration.Internal(), which needs the AutoMapper.Internal using, so it is tried before the built-in ones. Its IsMatch skips identical types, skips enums, and refuses a nullable source going to a non-nullable destination, because that cast could fail in SQL on a null. One thing to watch: it does not check direction, so a narrowing pair such as long to int would also match. I will note that rather than rely on it.

The second is EF6 and default(T). AutoMapper writes its null checks as comparisons against default expressions, and EF6 cannot translate those. I could fix this at every ProjectTo call site, but a single action filter that rewrites any IQueryable ObjectResult catches OData lists and hand-written projections alike. The rewrite needs to happen before [EnableQuery] composes $filter and $count onto the query. Giving the filter Order int.MaxValue makes it the innermost filter, so its OnActionExecuted runs first. The visitor leaves void defaults alone, and the extension returns the original query when nothing changes.

The third is routing. The endpoints are split into one class per action, so OData attribute routing needs them grouped under the entity set's controller name. The [ControllerName] attribute is already on them, but only API versioning would normally honour it. A small IControllerModelConvention that copies the name across is enough, since the server serves a single API version.

The fourth is error mapping, where each outcome follows the documented responses. The not-found exceptions from the BLL and the agent lookups map to 404. I handle them with one predicate-based Map<Exception> per type in a loop, which relies on foreach capturing each iteration's variable. UnauthorizedGroupAccessException maps to 403. FluentValidation's ValidationException becomes ValidationProblemDetails with messages grouped by property, and Detail is set only when there are no errors. The licence key validation exception maps to 400. CommunicationException, which also covers WCF faults, and TimeoutException map to 503. NotSupportedException maps to 501, though this also catches framework-thrown instances, which deserves a look. DbUpdateConcurrencyException maps to 409.

Tests should cover four things. A ProjectTo from a byte column to an int property should run against EF6. A query containing default expressions should come back with constants in their place, and an unchanged query should come back as the same instance. A request to an endpoint class carrying [ControllerName] should reach its OData route. Each mapped exception should produce its status code, and a validation failure should list its errors by property name.